In the bootstrapper's startup, the local flag that is passed to container initialization is named isQuiet, but it is true exactly when the display mode shows UI. The comment even warns that the name is backwards. The name should say what the value means, so readers stop misreading it.

Today the flag is computed as true when Command.Display is Full or Passive, the two modes that show UI. It is false for None and Embedded. It is passed into Container.Initialize together with the container and this instance. The comment next to it admits that whatever reads isQuiet gets the opposite of what the name suggests, so the name itself is the defect. One option is to negate the expression so that it really means quiet. That would flip the value Container.Initialize receives, and whatever there depends on it would silently change behaviour. Renaming the local to withUi keeps the value identical and makes the name match it.

The apology in the comment can then shrink to a plain statement of which modes give true and which give false. The parameter inside Container.Initialize, and anything downstream that reads it, still needs a look. If it is also called something like quiet, it has the same confusion and probably wants the same rename. A test should pin down that Full and Passive produce true and that None and Embedded produce false.